The GUI controls assembly does not compile: FrameTextEditEventArgs and FrameAddRequestedEventArgs are each declared in two source files of the same namespace, which the compiler reports as duplicate types. The build needs to succeed again, and the members of both classes must keep working as they do now.

In this file, FrameTextEditEventArgs carries ftText and ftFrame behind settable properties. FrameAddRequestedEventArgs has internal xx and yy fields so code in the assembly can adjust the requested point. A second file in FendaTor.MindPad.Gui.Controls also declares both classes, with empty bodies, public and deriving from EventArgs. Two non-partial declarations of one type are a hard error.

Deleting the empty declarations would also fix it, but they probably sit where the shared controls types live, and other code may expect them there. The smaller fix is to mark every declaration partial. All parts must be partial, with the same accessibility and the same base class. System.EventArgs here and EventArgs there are the same type, so the declarations merge cleanly. CoreCollectionEventArgs probably needs the same treatment for the same reason. Other event-args types in the assembly still need a look for the same duplication. The check is simply that the build passes and that these members remain reachable after the merge.